The loop gizmo in the scene view closes the route wrongly: the closing line starts at child 1 and only shows once a group has more than 8 children. The route should begin at child 0, and small loops of three or more waypoints should show as closed too.

In DrawWaypointGizmos the closing line is drawn only when showRouteInEditor and Draw_As_Loop are set and children > 8. It runs from GetChild(1) to the last child. So child 0 is left off the loop, and loops of up to 8 children never look closed. Other drawing variants in the project are being moved to child 0 as well, so this one should match. I keep the existing early exit for one child or none, and for hideAllInEditor. Child 0 still gets no node.

I start the closing line at GetChild(0) and lower the guard to children > 2. With exactly two children, the guard skips a closing line from 0 to 1, so none is drawn. With 3 children the line joins child 0 to child 2. The summary comment needs rewriting to say the route starts at child 0. I also still need to check that the segment loop in this method actually begins at 0–1.

A test should pin down three cases with Draw_As_Loop on: no closing line with 2 children, a 0–2 line with 3 children, and a 0–8 line with 9 children.